This file no longer builds against the reworked aggregation types: the code still refers to a Partial aggregation kind, and the bare ExpressionParser name is ambiguous. Make it compile again, with a request for the collection's own aggregation simply returning that collection.

Right now, when the dictionary entry for this collection is found, the method returns the collection only if the requested aggregation equals the one in its TimeSeriesProperties and that aggregation is not AggregationType.Partial. A Partial aggregation always falls through to a fresh ExpressionTimeSeriesPropertiesProxy. Because the proxy is a new object each time, every such call goes through the cache under a new key. The aggregation enum is being tidied across the project: INTRADAY and IntradayNonInSecondAverage both become Intraday. Partial probably no longer exists, so that comparison has to go. I'm dropping the exception outright rather than mapping it to another member. Matching aggregations then reuse the collection in every case, and only a different aggregation builds a proxy.

There is a second break. An unqualified ExpressionParser is probably ambiguous in this namespace now. I'll add a using alias to DalleZo.Avalanche.Expressions.ExpressionParser, the same alias the sibling files get, rather than qualifying each use. A test should pin two things: asking for the collection's own aggregation returns the same instance, and asking for a different aggregation returns a separate collection. It should also cover whatever used to be Partial, checking that repeated calls with the same aggregation no longer create new proxies.